Pressing R in a frame that runs two or more physics ticks respawns the player more than once. The round just played gets overwritten, and the Dummy loses its recording. A single R press should respawn exactly once per rendered frame, so the replay of the last round survives.

Right now FixedUpdate increments timer and then calls Respawn whenever Input.GetKeyDown(KeyCode.R) is true. GetKeyDown stays true for the whole rendered frame. When one frame runs several physics ticks, every tick sees the press and respawns again. The second respawn starts a round right after the first, so the recording the Dummy should replay is probably replaced by an almost empty one. I'm keeping the check in FixedUpdate instead of moving input to Update, because the rest of the tick logic lives there. To guard it, I store the Time.frameCount of the last respawn in a field, starting at -1, and skip the respawn when the frame matches. I also correct the comment: a frame with no tick can still miss the press, but it can no longer double.

Once the Dummy reliably keeps a short recording, replay can run past its end. So GameManager.GetAction should return None beyond previousActions.Length instead of throwing. The test should send an extra FixedUpdate in the same frame as R and confirm that previousActions still holds the Right action. It should then replay past the recording's length and check that the Dummy stands still.